The REST helper refuses JSON responses whose Content-Type carries a parameter. A server replying with "application/json; charset=utf-8" is treated as a non-JSON reply and the call throws, though the body is valid JSON. Such replies should be accepted as long as the media type itself is "application/json" or "text/json". Ideally the JSON get/post round-trip test would also run on every target framework.

Today the call path compares response.ContentType for exact equality with "application/json" or "text/json". Many servers, probably including the one the tests stand up, append a charset parameter, so the check fails and the method throws. I want to compare only the media type. I'll split the header on ';', take the first segment and trim it. A full MediaTypeHeaderValue parse would be heavier than needed here, and a StartsWith check would wrongly let something like "application/jsonx" through. The comparison stays case-sensitive, which still needs a look. A null ContentType would also throw at Split, so that needs checking too.

The comment above request.ContentLength = 0 says writing a body with that length set may conflict. I should confirm that AddDataToRequest replaces ContentLength with the real body length, and if it does, rewrite the comment to say so. Once that holds, the RestApiUtilsGetsAndPostsJson test, which posts an Item and checks the echoed Id and Part, can drop its NETCOREAPP guard and run on all targets.